Rewarded ads from the confirm panel's get-time and get-hint buttons are requested with bare numbers, 2 and 3, that only match the dialog codes by comment. If the dialog codes change, the ad controller would grant the wrong reward. The ad request should be tied to the dialog's own code so the two cannot drift apart.

Today the get-time yes handler calls ADSController.Instance.ShowVideoAds(2), and a comment explains that 2 matches GT_YES_BTN. The hint handler passes a bare 3, which only lines up with GH_YES_BTN by convention. The panel already has names for these codes, so I can pass GT_YES_BTN and GH_YES_BTN directly. That makes the link explicit and lets me drop the comment that justified the magic number. A separate reward enum for the ad controller would mean a mapping to keep in sync, and that would add drift instead of removing it.

Behaviour should not change, assuming GT_YES_BTN is 2 and GH_YES_BTN is 3. That is implied here, and I should confirm it. The rest of this cleanup replaces literal confirm types in other callers, such as ShowConfirm(2/4/6/8), with named Settings constants. I still need to check that those constant values equal the old literals. A test should verify that each button still hands the ad controller the same value as before.